Two methods in this HUD class still use placeholder local names: `list` and `current` when building the skill stats text, and `num` and `num2` in the mouse-wheel scroll handler. These names say nothing about what the values hold. The scroll code is dense clamping arithmetic that is hard to follow, and its comment refers to the meaningless `num2`. I want these locals renamed to say what they mean, with the comments updated to match, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

BuildStatsList takes the skill journal entries from Responder.Instance.HudModel.SkillJournalEntries and walks them. For the entry whose SkillGuid matches the collection skill guid, it builds a caption by appending each tracked stat's Description, with a newline before every stat except the first. The locals are called `list` and `current`, which are generic enough that a reader has to look at the types to learn what they are. I'll rename them to `skillEntries` and `trackedStat`. The desc and statsText handling stays as it is. Nothing else in the method needs to change, because these locals are used only inside the loops and the assignment that concatenates the description.

The mouse-wheel handler is the bigger problem. `num` is the wheel delta divided by 100 and negated. When that rounds to zero, it is forced to 1 or -1 according to the sign of MouseWheelDelta. So it counts wheel steps, and I'll call it `wheelSteps`. `num2` is `num` multiplied by ArrowDelta. It is then clamped so that Value plus the amount does not go below MinValue or above UpperBoundValue minus VisibleRange, and finally subtracted from the scrolling window's y position. That makes it a pixel scroll amount, so `scrollAmount` fits. The existing comment says that positive `num2` means scrolling down, and it has to say `scrollAmount` instead, or it will point at a name that no longer exists.

I thought about going further: pulling mScrollWindow.VerticalScrollBar into a local, or rewriting the two chained ternaries as a single clamp. That would read better, but it changes the structure of the expressions, and then a reviewer has to check that the bounds are the same. For instance, the lower clamp runs before the upper one, and if MinValue were ever greater than the upper bound, the order would decide the result. A rename alone keeps every expression token-for-token identical apart from the identifiers, so it is trivially behaviour-preserving. I'm keeping this change to names and comments only.

The things to watch are all mechanical. Every use of each old name has to be replaced inside its scope, so there must be no stray `num` left in the AtTop/AtBottom condition and no `num2` left in the Vector2 construction. The new names must not shadow fields or other locals in these methods. `scrollAmount` and `wheelSteps` probably don't collide with anything, but I'll let the compiler confirm it. C# rejects a local that shadows another local in an enclosing scope, so a build is a real check here. No other file refers to method locals, so nothing outside these two methods has to change.

For the edge cases, the behaviour I'm preserving includes small deltas under 100, which still become one step in the wheel's direction. A zero delta still becomes -1, because the ternary tests `< 0` and otherwise gives -1. The existing AtTop and AtBottom guards stay where they are. Since none of the logic changes, none of these can shift, as long as the rename is complete.

There is nothing new for a test to cover, but existing behaviour is worth pinning down if a harness can drive the handler. A delta of 120 should move the content down by one ArrowDelta. A small delta such as 30 should still move one step. At the bottom, a downward wheel should leave Position unchanged. For BuildStatsList, a collection entry with several tracked stats should produce newline-separated descriptions with no leading blank line. Those results should be identical before and after the rename.